The InfAlvo screen tests carry their own private copies of the steps every screen test needs: clicking a toolbar button by key, clicking or double-clicking a grid row, answering a message box, waiting for a window of a given type, opening the screen from the menu, reading a list box and reading the print preview. The other screen test classes are dropping their own copies of the same steps. The InfAlvo tests should use the shared ones too, so that each user action is written and fixed in one place and the tests read as what a user does.

Today InfAlvoTests defines its own Botao, which takes the first ToolStrip inside a CRTBAR and looks up the item by key. It also has Clica, ClicaPost, a ClicaLinha that takes the f77InfAlvo form, and Itens. Every message box is handled the same long way: post the click, call Ui.Responde, then Ui.Aguarda. Every window but the preview is found with a DirectCast over Ui.Espera and a type test. The Imprime helper clicks IMPRIME, waits for a form named "Visualizacao", reads txVisualizacao and closes it. EstruturaTests and DialogosTests repeat much of this, and each copy has drifted a little.

The shared test module, Tela, now has these steps. Its Botao searches any control tree for a ToolStripItem, by item name or by the key held in the item's Tag. Its Clica asserts that the button is enabled before clicking. Mensagem posts a step, answers the box and returns its text, with "OK" as the default answer. Janela(Of T) waits for a form of type T and can run an opening step first. AbreInfAlvo opens Cadastros > Informações Alvo. So I drop the private Botao, Clica, ClicaPost, ClicaLinha and Itens from this class. AbreLista ends with AbreInfAlvo. The Post/Responde/Aguarda triples become Mensagem calls, and the DirectCast waits become Janela(Of f77InfAlvoEdita) or Janela(Of f77InfAlvoImprime). Imprime keeps its parsing of the lines after the dashes but gets the text from the shared preview reader, Previa, which I expect does the same click, wait, read and close. I will check that Previa also closes the window.

I keep ClicaPost where a click has to stay pending while the test works inside a modal window, such as INCLUI, and the double click that opens the editor stays pending through the IAsyncResult that ClicaLinha returns. I also keep the EDITA case, where a warning comes first and the editor opens after it. Mensagem would block until the step ends, and there the step only ends once the editor closes.

ClicaLinha now takes t.grCot rather than the form. The old version found the row's index through the local Grade, which skips rows with a blank code. That index counts only the kept rows, so it could point at the wrong grid row if a blank row came before the target. I expect the shared version to look up the real row index with Linha, which joins all the cells with "|" and matches by prefix. Keys such as "TIA2|Acc" should still match, because the first two columns are code and Sql type. I still need to check that ClicaLinha really uses Linha. Grade stays local, since it is specific to this screen.

Barra still calls Botao(b, k) inside a Ui.Run. The shared Botao wraps its own lookup in Ui.Run, so I need to confirm that Ui.Run runs inline when it is already on the UI thread; otherwise Barra would deadlock. The new enabled check in Clica also matters. CANCELA after choosing a row, and SALVA in the editor, must really be enabled, or those tests now fail loudly instead of clicking nothing. That is a better result, but it is a change in behaviour.

The tests' assertions stay as they are, so they keep pinning down the behaviour. The toolbar strings like "1222201" are still checked. The "exclusão" text and the No/Yes deletion outcomes are still checked, as are the validation messages returned through the salva lambda. The print rows for options 0 and 1 stay too. They should pass unchanged, and that shows the shared helpers behave like the removed ones.